The data-access and framework classes, clsintparam among them, are each declared as a single closed class. That keeps anyone from extending one with members kept in a separate source file without editing the shared file. Each class should accept additions placed in other files, so project-specific code can live apart from the shared code.

Today clsintparam is a plain Public Class in the THEMEPROCBS namespace. It holds its own DAComCon and StrManip instances and the column-list constants for the interest-parameter queries. The same closed form is used by DAComCon, StrManip, clsXMLMessage, TTUnAuthorized, DAL_Draft, DAComCon_SeqCreator and clsTHEMEPROCBS. To add a member to any of them, someone has to edit that class's one file. Marking each declaration Partial lets a second file contribute members to the same type. In VB, one declaration carrying Partial is enough. I mark every one anyway so the intent is explicit and the set stays consistent.

Inheritance is the other route, but it would force callers to switch to a new type. Partial leaves the public surface and every existing call site untouched. Private fields such as objTxn stay private, and extension files in the same type can still reach them. A further part must use the same namespace and class name, and must not repeat members or conflicting modifiers. A build that includes one extra partial file per class would prove the declarations merge.